From .NET, the survey layer and survey sublayer classes give no way to subscribe to the layer notifications their COM objects raise: drawing properties changed, data source changed, and visibility changed. Callers should be able to attach handlers to DrawingPropsChanged, DataSourceChanged and VisibilityChanged directly on these classes.

Today the layer class exposes DrawingPropsChanged only as a public virtual method, the ISurveyLayer call that tells the layer its drawing properties changed. The sublayer class does the same for ISurveySubLayer. Neither class declares any events, so the ILayerEventsEx and ILayerEvents notifications cannot be reached through normal C# event syntax. I want public extern events for DrawingPropsChanged, DataSourceChanged and VisibilityChanged, using the ILayerEventsEx_* and ILayerEvents_* handler delegates.

The event name clashes with the method, and C# does not allow one member name for both. I could rename the event, but that breaks the match with the ILayerEventsEx_Event interface. I will instead turn the method into an explicit implementation of ISurveyLayer.DrawingPropsChanged and ISurveySubLayer.DrawingPropsChanged. Any caller that invokes the method on the class type must then cast to the interface, and I still need to check where that happens. The event interfaces and providers come with this work. Whether the classes should also list the _Event interfaces needs a look. A test should subscribe a handler and see it fire, and should confirm that calling DrawingPropsChanged through ISurveyLayer still works.